The canopy occupancy and clear-length calculation repeats the ground-level crown radius formula, a times h to the power b, at every place that lists a tree's nearby mesh cells. So the callers and the cell lister can drift apart if the crown shape model changes. The per-direction clear-length pass also tracks "did any cell fall in this 30° sector" in its own array next to the farthest-distance array, which makes the loop harder to read. I want this code tidied so the crown radius lives in one place and each sector needs only one record. Results must stay exactly the same.

Right now `Cells(tree, i, radius)` takes a radius from its caller. Both callers, the occupancy pass that fills `occupytree` and `canopyhet` and the clear-length pass, compute it the same way: `a * Math.Pow(tree.h[i], b)`. Both then use `a` and `b` again to turn a cell's horizontal distance `cell.r` back into a height, with `Math.Pow(cell.r / a, 1 / b)`. The radius is always derived from the same crown model, so the caller gains nothing by supplying it. I'll have `Cells` take `a` and `b` and compute the radius itself. That ties the cell search to the crown model and leaves only one copy of the formula. I'm keeping the search as it is: the bounding box on the 0.2 m grid, clamped to 0..499, and the distance test. I'm also updating the comment so it says this is the crown radius down to the ground.

In the clear-length pass, `holds[k]` records whether any occupied cell fell in sector k, and `farthest[k]` starts at 0 and takes the maximum `cell.r`. The extra array exists only because 0 is a valid distance. A cell whose centre lies on the trunk has r = 0, so 0 can't double as "empty". A sentinel of -1 fixes that: `cell.r` is a distance and never negative, so any cell in the sector replaces the -1 through `Math.Max`. Then `farthest[k] < 0` means "no cell" and `clearLengths[i, k]` falls back to `tree.h[i]`, as it does now. If any cell is present, the value is `tree.h[i] - Math.Pow(farthest[k] / a, 1 / b)`, the same as today, including the case where the farthest distance is exactly 0. I'll fill the array with `Enumerable.Repeat(-1.0, 12).ToArray()`. That needs `System.Linq` in scope, which I still have to check.

The sector index, `Math.Min(11, ...)` applied to the angle normalised into 0..360, stays as it is.

A test should run both passes on a small fixed stand, before and after, and compare `occupytree`, `canopyhet` and `clearLengths` element by element. It should include a tree near the grid edge, where clamping applies, a sector with no owned cells, and a cell lying exactly at the trunk.